Across the business and data-access layers, when something goes wrong the exception we end up seeing is useless. Its message is just a stack trace: the real error text, the original exception type and its inner details are gone. We need these wrapped errors to keep the underlying cause so logs and callers can tell what actually failed. We also want the outward behaviour of each method to stay as it is.

Every catch block in this rate-contract mapping class, such as the ones ahead of the returns of RateContractMAPList and result, catches Exception and throws a new Exception whose message is ex.StackTrace. That throws away ex.Message, the exception type and any inner exception chain. What remains is a stack trace in the message slot, and even that trace only reaches the point where it was captured. Anyone logging or displaying the error higher up sees a wall of frames with no explanation. When these rethrows stack up across the data-access and business layers, the true cause is buried.

I'll pass ex.Message as the message and ex itself as the inner exception. The outer text then becomes readable, and the full original exception, including its own stack trace, is kept. Removing the try/catch or using a bare throw would also preserve the cause. But every method in the project wraps in the same way, so I'm keeping each method's shape and the exception type it throws. Only the payload changes. The same substitution has to go into every sibling class that uses this pattern.

The catch for System.Data.SqlClient.SqlException, which throws a new Exception with ERPExceptionlog.DbException as its message, is a separate path, and I'm leaving it alone. A test should force a failure and assert two things: Message equals the original message, and InnerException is the original exception.